Building value descriptions for symbol positions can crash in two ways. If a response has SymbolPrice groups, but none of them starts at the position being described, the price description is still built and fails on a missing group. If a position matches both a SymbolPrice group and a SymbolPriceShow group, it gets described twice and the dictionary rejects the duplicate key. Each position should get at most one price description, and only when a group starting at that position exists, so prize displays render without exceptions.

Right now the SymbolPrice branch runs whenever the filtered `priceGroups` list is non-empty. It does not check that any group's first position equals the current position. `AddPriceDescription` uses only the first group whose first position matches. With no match that group is null, and reading its values throws. The SymbolPriceShow branch does check for a matching first position. But it runs after the SymbolPrice branch and does not look at whether `_valueDescriptions` already holds that key. The existing comment says a position can match both marker groups and that a second add then throws.

The fix is to guard both branches instead of making `AddPriceDescription` tolerate nulls. The SymbolPrice branch gets the same `Any(x => x.Positions.FirstOrDefault() == position)` check the Show branch already has. The Show branch skips positions already in `_valueDescriptions`. I considered using an indexer assignment or TryAdd inside the helper. Either would hide which description wins. Skipping in the caller keeps the SymbolPrice description as the one that is kept, since that branch runs first. It also keeps any hold-aware scaling it applied. The doc comment on `AddPriceDescription` should now say that the callers guarantee a matching group, and the inline comment should describe the skip.

Tests should cover three cases. First, SymbolPrice groups present, none starting at the position: no exception and no description for that position. Second, a position in both marker groups: exactly one entry, taken from the SymbolPrice path. Third, a position only in SymbolPriceShow: it is still described as before.